The BuyVarStep auction type needs to be available alongside the existing types. Its lots need more than a price and a step: they need two steps, step times, a start time and prices for each stage. Today a lot row stores only a minimum offer, a step and a bidder limit, so a BuyVarStep lot has nowhere to read these values from. Lot rows should carry them, and new rows should start with usable defaults.

The typed lot table in the auction data defines columns only for the lot's ID, name, description, MinOffer, Step and MaxBidderCount. The row class exposes typed getters and setters over those columns. The BuyVarStep lot constructor reads lotRow.DecimalValues[0], DecimalValues1[0] and DecimalValues2[0] for its price and two steps, so the row needs array-valued columns. Separate scalar columns per field would suit BuyVarStep, but the lot class itself keeps two-slot int and decimal arrays, and other auction types probably need their own extra values. I'll add generic array columns instead: three decimal arrays, one DateTime array and three int arrays. Each gets a read-only typed accessor that casts this[...]. No setter is needed, because callers change the elements inside the array rather than replacing it.

The edge case is a null or DBNull cell. The cast would fail, or callers would index into null. The lot table's new-row handler therefore has to fill each column with a two-element array, since BuyVarStep reads index 0 and possibly index 1. A test should confirm that a new lot row has all seven arrays, each of length 2. It should also confirm that the defaults already asserted (LotID -1, MinOffer 10, Step 1, MaxBidderCount 0) are unchanged, and that BuyVarStep appears among the registered factories.